When an expression in a project's formula table is malformed, such as an unclosed parenthesis or a name that refers to nothing, the author should get an error naming the formula and the line and character where parsing failed. The project should then stop loading rather than carry on with half-built formulas.

How a bad expression is handled today still needs a look. The parser may throw an exception with no context, or it may log a generic message and let the project carry on with a formula that is missing or half-made. The authors edit these tables by hand. They need the formula name ("公式名：…") and a line and character position to find the fault. The formula-table initialisation failure should also be reported, so it is clear that the whole project stopped. I want the parser's own position to reach the message, rather than a position recomputed afterwards.

I'll pin this down with one test that loads a project whose Expression block holds two separate faults. The first, "count + (2 * 3", is an unclosed group, and it should be reported at line 1, character 14, at the end of the input. The second, "count + nothing", is an unknown identifier, and it should be reported at character 9 with the name "nothing" in the message. The test also checks that a message mentioning "公式表初始化" appears, and that "broken" is never created. Reporting both faults means one bad formula must not hide the next one before the load gives up.